Across the desktop client, source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and adds compiler and IDE noise. The wanted outcome is that the unused imports are gone and behaviour does not change.

This file imports namespaces such as DrasaVex.Domain.BigData.File, DrasaVex.Domain.Document.BackReference, DrasaVex.Domain.Document.Report, DrasaVex.Domain.Individual and three converter and exchange namespaces under DrasaVex.Client.Main.Export. Nothing in the file appears to use any type from them. The cause is probably ordinary drift: code moved or was deleted and the imports stayed. I drop those seven and keep the ones the file still relies on, such as DrasaVex.Client.Main.Export itself, BigData.RowCell and Document. The same cleanup runs through other files in the client. I am not adding global usings or reorganizing namespaces, because that would widen the scope beyond pure dead-import removal.

The risky edge cases are extension methods and ambiguous simple names. A namespace can look unused and still supply an extension method, or it can be what resolves a type name. Dropping it can break the build or quietly change which overload binds. The real check is a clean build of the whole solution with no new errors, plus a look for anything resolved differently. A test only needs to pin down that the project compiles and existing behaviour tests still pass.